The teleport maze level has no automated check for its main loop. The player picks up the key, which opens the door, then the scroll, which calls up a fireball. Touching that fireball should send the player back to the level's start point and reset the level. Today, a regression in any part of that chain could go unnoticed: the pickups not coming back, the door staying open, the fireball staying alive, or movement never returning after the teleport. I want one end-to-end scenario covering the whole chain, so this level keeps working as a playable loop.

The behaviour I want to pin down is spread over several components: the pickups with their shared PickupInventory, OpenDoor, zalraria.SpawnFireball, and the player's SenseContactOnPlayer together with KBMove and FourPointShift. Each one probably makes sense alone. What is at risk is the hand-off between them, and the level reset that PickupInventory.resetLvl is meant to broadcast. So I am writing a scenario in Games4Tests that builds the level in code and drives it only through the input axis, the way a player would.

The reset stream is a static Subject<Unit>. Subscriptions from an earlier test in the same process could stay attached to it and react to this test's reset, or this test's objects could leak into a later one. For that reason the first thing the test does is replace PickupInventory.resetLvl with a fresh Subject, which models a fresh run of the game. I prefer this to adding a teardown hook in the production classes, because the test only needs a clean stream and should not change runtime code.

The pickups are all built the same way: a solid at a given x with a trigger BoxCollider2D, a MeshRenderer, an inventory reference, a type, and a sparkle ParticleSystem. I am putting that in a small static helper so the key and the scroll read as data. The key sits at x = -3.5 and the scroll at x = -2. The player starts at x = -5 and walks right. It meets the key first and the scroll second, and the door's leaves sit at x = 4, beyond both. The spawner is at x = 1, with a bombAppearDelay of 0.5 and a six-frame appear clip. Placing the fireball ahead of the player on the same line means that continued walking with the axis held runs into it. No second input script is needed.

The assertions follow the story. Once the scroll's collider turns off, the key must already be collected and door.inState true. The fireball has to appear under the spawner while the player is still at negative x, so it is already there when the player reaches it. Then I wait for the player's x to drop below -4.9. The player only walks right, so that drop can only come from the teleport, and I release the axis at that point. After it, I check several things. The position must be exactly (-5, 0, 0). KBMove must be disabled. The key must be back, with both collider and renderer enabled. The scroll's collider must be enabled again. The door must be closed.

Some edge cases are about timing. Removal of the fireball may happen a frame after the reset signal, so I step the engine once before I check that the spawner has no children and that its death particle object is active. Movement must also come back. I use RunUntil on KBMove.enabled with a 1.5 second limit, so a teleport that leaves the player frozen for good fails the test instead of passing silently. The other RunUntil limits of 1 to 2 seconds are generous enough for the walking speed, but still catch a chain that stalls.

Nothing outside this test file needs to change. The scene relies on existing engine helpers such as Solid, At, AE, MainCamera, EngineHost.MakePrefab and EngineHost.SetAxis. It also needs a camera path node with id "level1", because the player's contact handler probably looks up the start position through the CameraPath. I still need to check that this id matches what SenseContactOnPlayer expects.